For fertilizer 2, the activity list for 3.C.4 is always filled from the 3A worksheet's total N applied, whatever the emission type. That counts N going to flooded rice under the managed-soils factor. Emission type 1 should get only the non-rice share, and the other types should get the rice share.

Today the executeReader callback in the activity-list builder sends fertilizer 2 down a special branch. It ignores emissionTypeId and always asks wsNApplied.GetTotalFON for the inventory and country. It then adds one Activity per matching row, with that value and the row's activity_unit_id and a_nk. The result is that the N applied to flooded rice, which has its own emission factor, gets mixed into the EF1 activity, so the emissions are overstated or double counted. The fix is to choose the 3A quantity by emission type: non-rice FON for type 1 and rice FON for everything else. I will keep the row loop and the unit and notation handling as they are, and update the comment to match.

I am keeping the split inside this branch rather than rescaling the total afterward. The 3A worksheet already knows FractionOfNAppliedToFloodedRice, so it is the right place to compute each share. I still need to confirm that the non-rice and rice getters exist on that worksheet and that together they add up to the old total. A test should save compost of 1000 with a rice fraction of 0.25. It should then ask GetActivityListExtended for fertilizer 2 under Fertilizers_SyntheticFertilizer and expect the aggregate to be 750.